When several build confirmation dialogs are open at once, every dialog's callbacks receive the building from whichever dialog was created last. Each dialog should report its own building, so confirming or cancelling one dialog acts on the correct building.

In AlertForBuild, m_DBBuild is a static field, and the creation path assigns dbBuild to it each time a dialog is set up. Since g_Asks keeps a list of open dialogs, several can exist at once. Every one of them reads the same shared field, so an earlier dialog's callbacks end up passing the newest dialog's building. The comment on the field even describes this behaviour.

The simplest correct fix is to make m_DBBuild an instance field and assign it on wnd, the same way the title and content labels are already set. I could instead clear or restore the static when a dialog closes, but that still breaks whenever two dialogs are open together. The callbacks that read m_DBBuild probably run as instance methods, so they should pick up the per-dialog value without further edits. Any static method that touches m_DBBuild would no longer compile, so I still need to check that. A test should open two dialogs with different buildings and confirm the first one, then check that it receives its own building.